The payers list cannot be narrowed by creation date. Someone looking for payers added on a given day, or within a date range, has to scan the whole list. `/api/Payers` should accept a creation date range that is inclusive of whole days. A one-day range should return every payer created that day.

The payers test creates "Acme Health" and "Zen Care", lists them, and searches by plan name. The list endpoint probably has no way to filter on `createdOn`, so the query has to learn `filterCreatedFrom` and `filterCreatedTo`. The catch is that `createdOn` is a timestamp while callers send a plain date. If "to" is compared as midnight of that day, everything created later that same day drops out. I'll treat "to" as the end of the day, probably by comparing below the next day, instead of demanding full timestamps from callers. Other lists such as Users are gaining similar filters, so I'll follow whatever shared filter pattern the query layer already uses.

For the test, I take the day from the first item's `createdOn` in the existing list response instead of assuming today's date. That keeps it stable even if the filter request runs after midnight. Passing the same day as both from and to must return a `totalCount` of 2. That pins down both bounds as inclusive and day-granular.